Backup export and import fail with "DB file not in location" when the program is started from a folder other than its own, for example via a shortcut or scheduler. They should find the live database in the same place the app's database context opens it, whatever the working directory.

Today getLiveDbFileName resolves Cache.DbFileName through _fileHandler.GetFullPath, which makes it relative to the process working directory. The existing comment says this is where the db context opens the file, but the database is expected to sit beside the program. So when the current directory differs from the install folder, the Exists check fails and both export and import throw before doing anything. The file is still there, only the lookup is wrong. I will build the path with _fileHandler.Combine(AppContext.BaseDirectory, Cache.DbFileName) so the result does not depend on the launch directory, and I will rewrite the summary comment to say the file is expected beside the program.

I am not changing the process's current directory at startup. That would touch every relative path in the app, not only this one. Routing through _fileHandler keeps the code mockable. The missing-file throw stays as it is, so a truly absent file still stops both operations. I still need to check whether the db context's connection string uses the same base-directory path. If it uses a bare file name, the two locations could disagree again. A test should mock the file handler, pass a working directory that differs from the base directory, and assert that Exists is called with the base-directory path. A second test should check that the exception is still raised when the file is missing.